In the DDPO attachment validators, a missing or too-short venture capital company name (E20) is only reported as an ordinary error. The same goes for missing related-person or supplier names and invalid country codes. These gaps should block the form as critical problems, consistently across the V004–V008 rules.

In this V004 rule, the E20 check fires when the name is null or when its length is below 3. Both branches call AddPropertyError with "Naziv družbe tveganega kapitala mora bit vpisan" and ErrorType.Error. That severity lets a row with no usable company name through as an ordinary error, when it should block the form. The fix is to raise both branches to ErrorType.Critical. I'm keeping the two branches separate rather than merging them into one condition, so the diff stays minimal and matches the existing comment about the shared message. The message text and the property key "E20" stay unchanged. The E30 checks that follow are not part of this.

The same severity bump applies in the sibling V005, V006 and V008 validators. There, missing RelatedPersonName or SupplierName and failed Registers.IsCountryCodeValid checks should also go to Critical, so every form version behaves alike. Tests should cover a null E20 and a two-character E20, each producing a Critical error on E20. They should also confirm that a three-character name produces no E20 error. Any existing tests that expect ErrorType.Error here probably need updating.